Starting the game directly from the Menu scene, instead of through the splash scenes, does not work. The persistent managers are created, but they are not ready yet, and Menu.Start reads the species tree right away. Along the normal path the splash scenes have already finished that loading. Any scene reached through the splash scenes should also work when started on its own, because developers launch scenes individually to test them.

At present BuildMenu calls PersistentManagers(), which creates any missing managers. It then goes straight on to build the scene: PrefabsManager and the rest. Creating SpeciesTree is not enough. Its bundles, the chicken parts and the accessories, download asynchronously, so when Menu.Start runs the tree is not ready yet. Through the normal flow the splash scenes hold the player until the loading is done, so the problem only appears when Menu is the first scene.

I add a helper that returns true when SpeciesTree.manager exists and isReady is set. Otherwise it creates a small MonoBehaviour that waits each frame until that holds and then calls Application.LoadLevel with the same scene name, and the helper returns false so BuildMenu stops early. I reload the scene rather than delaying Menu.Start itself because Menu and everything it creates expect a finished tree from the start, and a fresh load matches exactly what the splash path produces. Other scene builders reached the same way can reuse the helper; that still needs a look. On the second load the managers already exist and the tree is ready, so the check passes and no second waiter is created. The waiter probably is not persistent, so the reload removes it. A test should start at Menu with no managers present. It should check that no Menu objects exist before the tree is ready, that the scene loads once afterwards, and that starting through the splash scenes loads it only once.